In several reporting view models, opening the owner site or processing site selection dialogs right after the report screen loads can crash. Those lists arrive asynchronously, so clicking before they load hits a null list. Until the data arrives, the click should quietly do nothing instead of failing.

ShowOwnerSite and ShowProcessingSite in this report view model start by setting _selectedItemEnum and building a list of SelectedItemViewModel from _ownerSiteList or _processingSiteList. Those fields are probably filled by callbacks from the asynchronous lookups in InitViewData, so they stay null for a moment after the screen opens. A click in that window makes the foreach over the null list throw. I return early from each method when its list is null, before _selectedItemEnum is touched, so a premature click leaves no half-set state. I don't want to pre-initialise the fields to empty lists, because that would open an empty dialog that looks like real "no data".

The sibling report view models have the same pattern and get the same guard. That covers their transfer point, speciality, item type, budget holder, level and lock reason methods where present. Comments that said the loop would throw need to be reworded. A test should call each Show method before the lookup callback fires and expect no exception and no dialog. It should then fire the callback and expect the dialog to open with the loaded items.